The UI test helpers can only tap the "Yes" button of a shown message dialog. Friend tests, for example accepting a received offer, need to press other buttons, such as the third one and then the first. The wish is to tap any numbered button of the dialog shown, so these flows can be driven.

Right now `yes_` builds a lambda that finds the shown `SimUIMessageDialog` and picks the child `SimUIButton` whose `buttonNo` is 2. It waits with `until_` until that button has an `onPressOn`, then taps it. The 2 is hard-coded, so a test that must confirm an offer with button 3 and then dismiss the result with button 1 has nothing to call. Copying the three lines into each test would spread the wait-then-tap logic around.

I'll move the body into a helper that takes the button number, numbered from 1 the way `buttonNo` is, and have `yes_` call it with 2. That way `yes_` behaves exactly as before. The lookup stays a lambda that runs again on each poll. This matters because the dialog may not exist yet, or may be rebuilt, so a button captured once could go stale. The new friend test uses it by pressing button 3 on the accept dialog, waiting for the request to be sent, then pressing button 1.